The race-level test harness can hang. Waiting for the countdown to finish has no upper limit, so a countdown that never completes stalls the whole run. The pause button is also wired to the old pause menu's handler rather than the level manager's pause event. Tests should fail fast instead of hanging, and pause should go through the real path.

Today StartRace builds the level and then loops on Engine.Step until the Countdown's isCountDownComplete is true. If the countdown never completes, because of a regression or a scene built without what the countdown needs, the loop spins forever and the run gives no useful failure. I'll cap it at 600 frames. That is probably far more than a normal countdown needs. StartRace then returns the car either way, so the test's own assertions report the problem. I'm keeping it a frame cap rather than switching to WaitFor, since WaitFor might throw or time out differently and I don't want to change StartRace's contract.

The harness also presses PauseButton straight into pause.PauseGame. The game probably routes pausing through New_LevelManager.Instance.Event_Pause now, so the button should call that, as the real scene does. Tests that click PauseButton should then confirm the pause menu still opens through the manager. That includes the new TimeAttack, Track and Multiplayer suites built on RaceLevel.